The note dialog accepts a note with only a subject and no note type. The notiz table, however, requires a type, so the save cannot stand. The dialog should refuse such a note, flag the type field as in error, and store nothing. The tests should prove this. The fixture that seeds notes directly should also supply a type.

The current test opens the note dialog, sets textBoxBetreff to "Erstgespräch", chooses a type in comboBoxNotiztyp, and then expects ClickOk to return 0 with DialogResult OK. The path where the type is left empty is never exercised. Because notiztyp_id in notiz is NOT NULL, I want the test to click OK before choosing the type and check three things. The dialog must not close with OK. The combo box must report ErrorState. No notiz row may exist for the dossier, so the count of rows with that sh_dossier_id must be 0. After that, the test chooses type 2 and completes as before.

ClickOk still returns 0 on the refused attempt, so validation probably doesn't surface as a failing return code. For that reason the test asserts on DialogResult, ErrorState and the row count as well as on the return value. The fixture in the other test file inserts notiz rows directly without a type, which the constraint would break, so it has to set notiztyp_id to 1. That value presumably exists as a seeded type, but I still need to check that.